The bip door opens by mistake. A bipship that is still flying and just passes through the area around the door counts toward opening it. The door, and its light turning green, should respond only to a bipship that has actually been shot down near it.

The door's counting method builds a rectangle around its position. The `+1` makes it include both edges. It then counts every child of the parent that is a `BipshipEntity` and whose position lies inside that rectangle. Nothing checks the ship's state, so a live ship patrolling over the door counts exactly like a wreck. That lets the door react before the player has done anything. The simplest fix keeps the check in the same predicate and narrows the type test with a property pattern, `BipshipEntity { Destroyed: true }`. The detection box and the rest of the door logic stay as they are. I could instead have the bipship tell the door when it crashes, but that would spread the rule across two entities. The door already owns the spatial check, so the state belongs there too.

A test should set things up in the bip-door level. It keeps a single bipship, moves it above the door and lets a couple of frames run. At that point the light should still be "Red" and the door's `BipCount` should be 1. After shooting the ship and running the game on, the test should confirm four things: the ship is `Destroyed`, `BipCount` is -1, the light is "Green", and the door's tile has switched.